The transfer objects identify themselves by ObjectType members with cryptic abbreviations such as SYN, OT_TYPE, ELOC and RegPrj. The identity should use a readable name instead, so the synchronisation code is easier to understand and the names stay consistent across transferers.

The synonym transfer object's constructor passes its base class a SyncObjectDTO built from the entity's SHORT_DESC and typed as ObjectType.SYN. The enum members are being renamed to descriptive names. Synonym replaces SYN, EquipmentType replaces OT_TYPE, Location replaces ELOC, Regulation replaces RegPrj, and Component becomes SpecificationComponent. Once SYN is gone, this constructor no longer compiles until it names ObjectType.Synonym. Everything else it does stays the same: the short description, the source and target units of work, the sync common, the language transferer, and the ReferencedData and AssociatedRegulations lists that follow.

I could keep SYN as an alias. That would leave two names for one value and defeat the cleanup, so I update the reference instead. One thing still needs a look: if ObjectType values are persisted or compared by name instead of by number, the rename could change stored data. A test should check that a synonym transfer object built from an RndvSyn carries Type Synonym and the entity's short description.